The commodity summary form's code is hard to read because its names say nothing about what they hold. Seven public fields named linha4 to linha10 hold saved cell colours for grid columns, not rows. The per-cell variation is called aa, and the row where the variations section starts is t2. A local named nada holds the hour value, while "nada" is also the "nothing saved" marker string. Two locals are declared and never used. I want clear Portuguese names and the dead declarations gone, with the grid, its colours and the highlight animation unchanged.

The form builds a grid in two parts. First come price rows, one per commodity. Then, after an empty spacer row, comes a "Variações" section with a title row, a header row and one row per commodity. In the price section a local called aa is seeded from source column 9 and then overwritten inside the column loop with valor0 * 100 / valor - 100 whenever both values are positive. Its sign picks modelo(-1), modelo(1) or modelo(0) for the cell view. The variations section starts at t2, which is grade.Rows.Count + 1. A local de numbers each row, and a local nada holds source column 2, which is written into grid column 3 as a formatted number.

The animation routine restores the row that was highlighted last. It compares the fields linha4 to linha10 with "Color [Red]", "Color [Green]" and "Color [Blue]" to recolour anima1 to anima7, and it skips a column when the field holds the marker "nada". It then saves the BackColor.ToString() of columns 4 to 10 of the new row into those same fields. When the grid is rebuilt, the fields are reset to "nada" and ultLin goes back to 3. The trouble is naming. "linha" means row, but each field holds the colour of one column on the last highlighted row. Having "nada" as both a local name and a marker value makes the restore logic easy to misread.

I am renaming and nothing else. linha4 to linha10 become corColuna4 to corColuna10. aa becomes variacao in both sections. t2 becomes linhaVariacoes, de becomes numero, and nada becomes valorHora. Inside modelo, ppp becomes cel, and the unused pp is deleted. The unused cast ContextMenuStrip foobar in menuEstado_ItemClicked also goes. I could fold the seven fields into an array and collapse the seven repeated if/else colour blocks into a loop, and the repetition invites that. But that changes structure, and the point here is readability with no risk to behaviour. The "nada" marker string also stays as it is, because the reset and the restore checks must keep agreeing on it.

The fields are public, so renaming them could break anything outside this class that reads or writes linha4 to linha10. I need to search the project for those names before renaming. The same cleanup is going on in sibling forms, where Futuros fet, lin2/lins and culunaCommodity are being renamed. Those are local and don't touch this file. The comments that mention aa need to say variacao, so they still match the code.

Edge cases are the places where a rename could change which variable is read. variacao is assigned inside the column loop and read in the same iteration for the view. I have to keep the conditional assignment exactly as it is and not hoist or reset it. linhaVariacoes is incremented twice, after the title row and after the header row. The numbering loop and the commodity fill loop must both use the value after those increments, as t2 did. valorHora must still feed column 3 and overwrite the empty cell placed there earlier.

Because behaviour should not move at all, a test should fix the output. For a fixed commodities table, it should check the row count after Redim, the text and view of each cell in both sections, and the "1..n" numbering in column 0 of the variations rows. For the animation, it should run the highlight twice after a rebuild. The first call must restore nothing. The second must restore the red and blue backgrounds on columns 4 to 10 of the previously highlighted row, taken from the values saved before the gold view was applied.